Across the project's gameplay scripts, spawned objects such as particle effects, vehicles, shoes and stones are created with redundant "as GameObject" casts. Some calls also store the spawned object in a variable that nothing ever reads, or fetch a component that was already in hand. This clutter hides what the code does and produces compiler or IDE warnings. The wanted outcome is cleaner spawning code with identical runtime behaviour.

In TreeAndLightTower, each of the four branches hides the mesh renderer and disables the capsule collider. It then instantiates either particleOfTree or partcleOfLightPole at transform.position, casts the result with "as GameObject", destroys that copy after 1 second and activates the tree or light pole. Because the prefab fields are probably typed as GameObject, the generic Instantiate overload already returns a GameObject. That makes the cast a no-op. If any of these fields were typed as Object, dropping the cast would not compile, so I need to check each field type before I rely on it.

The fix is to drop the cast and keep the temp variable, since Destroy(temp, 1f) still needs it. The timing and activation order stay as they are. I am not renaming the misspelled partcleOfLightPole field either. It is probably serialized, and renaming it would break references set in the inspector.

The same cleanup applies to the related scripts. In BlastingHouse, AutoHousing and TrafficCreater the result is never used, so the assignment goes away and only the Instantiate call is left. In ThrowObjects, AddComponent<Rigidbody> already returns the Rigidbody, so rb can set the mass directly without a second GetComponent. The mass is still set after AddForce, and I am not reordering it. No logic changes, so the check is simply that everything compiles and that in play mode the particles appear and disappear after the same delays as before.